The loop that builds the three carpet men repeats itself. Each pass loads the "ActiveUi" sprite twice and "DeactiveUi" once. It also computes the horizontal position `4f * t_i - 4f` separately for the man and for his bump pool. I want that loop tidied so the values are stated once and shared. The scene must come out the same: same objects, same positions, same sprites.

Right now each iteration calls `Art("ActiveUi")` twice, once for the cool-down renderer's initial `sprite` and once for `m_activeUiSprite`, and calls `Art("DeactiveUi")` once. That is nine lookups for two images. The x offset formula appears once for the `CarpetMan` object and again for the `CarpetBumpPool`, and the two copies could drift apart if someone edits only one. I don't know exactly what `Art` does underneath. It might cache or it might load again each time. Either way the same two sprites are meant for every man, so I'll fetch them once before the loop and pass those references everywhere. Inside the loop I'll compute the x position once per man and use it for both objects.

I'm deliberately not pulling the three men into arrays or a helper. The key table and the `t_i == 2` check for `CarpetType.P3` already read clearly, and a bigger restructure would hide what is a purely mechanical cleanup. The one behaviour to watch is sharing: if `Art` currently hands back a fresh instance per call, all three men will now hold the same sprite objects. For sprite assets that should be fine, but I'll probably still check that nothing later mutates them. A check should confirm the men sit at x = -4, 0 and 4 with pools at y = -3, and that each cool-down renderer starts on the active sprite and swaps to the deactive one.